The print-preparation code in the browser form has accumulated dead weight. Every report builder opens the chosen HTML file, reads it all into a string that nothing uses, and then hands the same file to the HTML-to-table parser, which reads it again. Two catch blocks declare an exception variable they never touch, and several spots pass values through throwaway locals. The build reports warnings for some of this, and it makes the code harder to follow. The cleanup should leave the printed reports, the watermark file, the capture image path and the exception behaviour exactly as they are now.

Four builder methods fill the print buffers: two for the differences report and two for the total report. Each loops over the selected pages, writes a header through cht.insertIntestazione, and then opens the chosen file, scelta, with a StreamReader. It reads the whole file into strOutput, closes the reader, and builds a TNDR.HtmlToDataTable from the same path. strOutput is never read afterwards. The reader is not in a using block, so if ReadToEnd throws, the handle stays open until finalization. The read does no useful work and costs a second pass over every file, so I am removing those three lines in all four places.

The one behavioural point I need to check is that the StreamReader currently throws first if scelta is missing or unreadable. Once it is gone, any such failure comes from HtmlToDataTable. That class probably opens the file itself, but I still need to look at it to confirm it fails on a missing file rather than quietly returning an empty table. An empty table would turn an error into a blank section of the report. I also need to confirm that nothing in these methods relies on the StreamReader and IO usings for other reasons. Removing the lines does not make those usings wrong, though the IO using may become redundant if nothing else needs it.

The catch blocks around the Invoke calls for setLancioCategoriaStampaDifferenze, setLancioStampaTotale and setLancioStampaDifferenze declare ex and then rethrow with a bare throw, which produces an unused-variable warning. I am changing them to catch (Exception) and keeping the bare throw, so the original stack trace is preserved. I considered removing the try/catch altogether, since catching only to rethrow does nothing. I am keeping the blocks for now so each edit stays a plain warning fix, and removing them can be a separate decision.

The rest is inlining. In capture, the path is built directly with Path.Combine(App.pathBase, "WNDR.jpg") instead of being assigned and then reassigned. In each builder's closing section, the Confidential resource is saved without the myBitmap local, and the wrapped html/body/table string is assigned straight to App.htmlDifferenze or App.htmlTotale instead of passing through a same-named local. The new value still concatenates the current App field on the right-hand side before assigning, so the wrapping happens exactly once and in the same order.

I am deliberately leaving some things as they are. The watermark path is still computed twice with string.Format, once for Save and once for pathWatermark. Computing it once would be tidier, but that is outside this pass. The resource Bitmap is not disposed either before or after the change, so that behaviour does not change here. The capture method still deletes any existing image before writing, as its comment describes.

A test should pin down that, for a fixed set of input HTML files, App.htmlTotale and App.htmlDifferenze come out byte-for-byte identical to the current output. That includes the body background pointing at Confidential.png beside App.chm_app. It should check that the watermark file is still written there, and that App.fileimgtoprint still ends in WNDR.jpg under App.pathBase. It should also check what happens when scelta names a missing file, so that the failure mode the removed read used to provide is either still present or consciously accepted.